When native code fails during a `getAttr` call on domain-model wrapper classes such as `Domainmodel_ModelPropertyAssignment`, the managed caller never sees an exception. It gets back an `OdRxValue` as if the call worked. These native errors should surface as .NET exceptions at the call site, as they do for other wrapped methods.

Right now `getAttr` in `Domainmodel_ModelPropertyAssignment` picks either the explicit or the virtual P/Invoke entry, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it. The native side records errors in `SWIGPendingException`, but nothing here checks that, so the error is swallowed or turns up later at some unrelated call. Other methods already follow the usual pattern of checking `SWIGPendingException.Pending` right after the native call and throwing `Retrieve()`. I'll apply the same pattern here, after the wrapper is built and before the return. I'll do the same across the sibling classes: `Plane`, `Ply`, `WorkRequest`, `StyledElement` and the rest.

Keeping the check after the constructor matches the existing convention and doesn't change ownership, since the wrapper is non-owning. A test should make native `getAttr` fail, for example with an unknown attribute name if the native side reports that as an error (which still needs checking). It should then assert that the call throws at once, and that a normal lookup still returns a value with no exception.